When the controller gets a request with the token-generator token, its branch for that case does nothing. The user's existing tokens stay valid. That request should invalidate every token issued to the user, so old tokens stop working after it.

The controller compares the incoming token to TokenGeneratorToken, and the matching branch is empty. Nothing invalidates a user's earlier tokens. The token class already has static helpers that call stored procedures through SqlHelper with Utility.ConnString and log failures through DevLog.Write. The missing piece is a helper that revokes everything for one user ID. I'll follow that same pattern: take the user ID as a string, pass it as @UserId to a new stored procedure udsp_WSDM_RevokeTokens via ExecuteNonQuery, and log any exception under "SiteUserToken"/"RevokeTokens" instead of rethrowing, as the neighbouring methods do. The controller then calls it with id.ToString().

The stored procedure also has to be created in the database. That happens outside this class and still needs checking. Because errors are swallowed, the caller can't tell whether revocation worked, which is worth keeping in mind. A test should confirm that after the call, token lookups for that user no longer resolve, and that other users' tokens are untouched.